In the grounded branch of the character motor's turn and speed logic, the blend factor computed from the current speed between WalkSpeed and SprintSpeed is named `lowSpeed`. This reads backwards. The value is 0 at walk speed and rises to 1 toward sprint speed, and every Lerp that uses it moves from a walk value to a sprint value. A reader has to flip the meaning in their head each time it appears. The variable should get a name that says what it measures, with no change in behaviour. The same kind of cleanup is happening in other files.

In the grounded branch, the code calls HeistMath.Inverse(WalkSpeed, SprintSpeed, FPMath.Max(speed, targetSpeed)) and stores the result in `lowSpeed`. That value then drives every walk-to-sprint interpolation in the block. It lerps WalkTurnSpeed to TurnSpeed and WalkTurnSmooth to TurnSmooth. It blends the facing factor from cos to cos², and the comment spells out that walk speed gives cos and sprint speed gives cos². It also picks the braking values, WalkCornerBraking * 2 to PivotBraking while pivoting and WalkCornerBraking to Braking on sharp corners. In each of these the first Lerp argument is the walk value, so the factor goes up as the character speeds up. The name `lowSpeed` says the opposite. That is the whole problem: the name misleads, and it makes the cos/cos² comment look like it contradicts the code.

I'm renaming it to `sprintBlend`. That names it as a weight toward sprint, and every call site then reads correctly, as Lerp(walk, sprint, sprintBlend). I considered flipping the value to 1 − x so that "low speed" would be true. That would mean reversing the argument order in every Lerp and would risk subtle rounding differences in FP math. A rename keeps the arithmetic identical, which matters in a deterministic simulation. I'm leaving the other locals alone, including `turnSpeed`, `facing`, `brake`, `rate` and `next`, because their names already match what they hold.

This is a rename only, so behaviour must not change. Every use of the variable has to be updated, including the brake expression, which uses it twice. Other reads of `lowSpeed` later in this method probably exist, and I still need to check for them so nothing is left pointing at the old name. The compiler will catch any missed reference, since the old identifier will no longer exist. The comments in this block talk about walk and sprint, not about the variable, so they stay as they are. Similar renames are going into other files, such as the side clearances in the narrowness probe and the car steering angle. They don't depend on this one.

For testing, I can't see the test setup, so I'd rely on determinism. Running a fixed input sequence through the motor before and after the rename should give bit-identical LookYaw, AngularVelocity, speed and Braking values on every tick. If existing replays or checksums are used, they should stay unchanged.